When a hired dealer completes a deal, the nightly report has to record it once on the sales ledger, and only for the player's own dealers. More than one game hook can report the same deal, and the report must not count that deal twice. Each sale needs the real customer name where one can be found, the products and quantities, the payment and the player's share after the dealer's cut. A deal made after 07:00 must count toward the new sales day. If a deal arrives before a save is loaded, the report should log that instead of failing silently.

Sales can reach the mod through two hooks, and both can fire for the same completed contract. I want one private entry point that both hooks call, so the ledger logic lives in one place. Each hook passes what it already knows, which may be the dealer or the buyer's name. The entry point reads whatever is missing from the contract itself: "Dealer", "dealer" or "AssignedDealer" for the dealer, and the usual resolver for the buyer. The helpers it needs are probably already in the class, and I should confirm their behaviour: ResolveReportingTypes, AttachToLoadedSession, TryGetGameTime, ObserveBusinessTime, IsPlayerDealer, DealerKey, MarkDealerDirty and TrackingDiagnostic.

Deduplication uses the `_seen` set. The key is the contract's GUID. If the contract has no GUID, the key falls back to dealer key, raw day and hhmm. That fallback is coarser, so I need to check whether one dealer can finish two GUID-less deals in the same minute. I check `_seen` before building the record and add to it only after the sale is stored. The order of steps matters. I call ObserveBusinessTime before taking the business day, so the rollover at 07:00 happens first and a morning deal lands on the new day. With no save, I try attaching to the loaded session once. If that still fails, I log a diagnostic and return, because recording the sale against nothing would be worse. If the dealer is not the player's, I return quietly.

The sale fields need care. GrossKnown is set only when a Payment exists and parses. That keeps a zero payment apart from a missing one. The estimated player share is gross minus gross times Cut, and stays null when the cut cannot be read, rather than pretending the dealer took nothing. The customer name comes from the hook's buyer name if it is a real name, otherwise from resolving the contract. If neither gives a real name, the sale is recorded as "Unknown". Product names go through ResolveProductName, and the sale's total quantity is the sum of the entries. After recording, I bump `_dashboardRevision` and mark the dealer dirty so the phone app refreshes.

Both existing hooks then need to call this method. Tests should check four things. First, a deal that triggers both hooks yields exactly one sale. Second, a deal after 07:00 gets the new business day. Third, the share math is right: a cut of 0.2 on a payment of 100 gives 80. Fourth, a missing payment shows as gross unknown and a missing buyer becomes "Unknown".